When I turn the compressor's threshold, attack, release or boost spinner, the value stored in the limiter data changes, but the text box beside that spinner keeps showing the old value. The displayed text should follow each spinner as it moves, so the shown settings match what is actually applied.

Right now Compressor_ValueChangedEvent switches on spinner.Tag and writes the new value into the matching glimtData field (limit_threshold, limit_ratio, limit_attack, limit_release, limit_gain). After the switch it raises the event even when no case matches. It never touches text_Threshold, text_Attack, text_Release or text_Boost. Per the note I'm adding, setLimitData_fresh is where those text boxes get set, and it probably isn't called on spinner moves, so the labels go stale. I could call that whole refresh from the handler, but that would redo every control for one change. Setting just the one text box in each case is more direct and uses the same lookups it uses: Final.COMPThresholdStrings, COMPAttacks, COMPReleases, and CompBoost with ToString.

Ratio has no text box, so case 1 stays as it is. The value is used straight as an array index, so I still need to check that each spinner's range fits its table's length. If it doesn't, this handler would now throw where before it only stored a byte. A test should move each spinner across its full range and check that the text matches the table entry at that index.